In the machine property editor, edits made in the tool length, work offset and simulation tables do not behave like the rest of an edit session. Changing, for example, the X value of the first work offset system and pressing Finish should save it. Making a further change and pressing Cancel should discard it, leaving both the saved file and the in-memory list at the previous value. Today the grids seem to act on the live data, so cancelled changes can leak through. Ctrl+V also pastes into grids that are read-only outside edit mode. Both should behave correctly.

When an entry is loaded into the form, InitSimTable, InitToolLengthTable and InitWorkOffsetTable receive data.SimTable, data.ToolHTable and data.WorkOffsetTable directly. Those are the table objects owned by the entry in DataList. The grids and their cell-end-edit handling probably write back into whatever table was handed in, which I think is what _editingToolHTable, _editingWorkOffsetTable and _editingSimTable refer to. If so, every cell edit mutates the stored entry at once. BtnEditCancel has nothing to revert, and the session boundary means nothing for the tables.

The fix is to give the grids a working copy. In the data-to-form step I build one copy with data.CreateCopy() and pass its three tables to the Init methods. The live entry is then untouched until Finish. On Finish I commit the working tables into target with CopyFrom, but only after FormToData succeeds. I considered rebuilding the tables from the grid cells inside FormToData. Copying the already-maintained editing tables is simpler and reuses the parsing the cell handlers already do. Each CopyFrom is guarded by a null check in case a table was never initialised.

FormToData writes into target field by field. A validation failure partway through could leave the entry half-updated. So I first run FormToData against target.CreateCopy() and return early if it fails, and only then apply it to the real target. That makes Finish all-or-nothing. BtnEditStart should also clear _cancelDeletesEntry. Editing an existing entry must never have Cancel delete it, and a stale true left by an earlier flow probably could do that.

Ctrl+V goes through the KeyDown lambdas, which call PasteToDgv* even when the grid is read-only in browse mode. That bypasses the read-only state and writes into the tables outside an edit session. I add a !ReadOnly check on each grid. The other machine editor form has the same lambdas, the same direct table initialisation and the same Finish path. It needs the same copy-on-load and CopyFrom-on-finish treatment, plus the paste guard, so the two editors stay consistent.

The test should select entry 0, start editing and set the first row's X cell in DGV_WorkSystem to 12.5. It should raise OnCellEndEdit and press Finish. Then it should start again, set 99 and press Cancel. It should assert that the value reloaded from the machines file and the value in the in-memory list are both 12.5. It should also assert that the grid shows "12.500" after the cancel, which proves the form reloaded from the saved data rather than keeping the cancelled value.